Decimal values can't be typed into the captioned input fields. The inner text box updates the bound value on every keystroke. When the bound side hands the number back in its own tidy form, it overwrites what the user is typing. Typing "2," turns into "2" straight away, so the comma vanishes and "2,5" can never be entered. Users should be able to type decimals with either a comma or a dot and see exactly what they typed. The bound value should still update live on each change, and real changes from outside should still appear in the box.

Right now the InputUnitText control binds its inner TextBox's Text two-way to its own Text property, with UpdateSourceTrigger.PropertyChanged. Every keystroke reaches the source at once. Whatever the source sends back is written into the TextBox unconditionally. If the consumer holds a number and formats it back, a partial entry such as "2," or "2,50" is replaced by "2" or "2.5". The caret jumps and the decimal separator is lost. The trigger setting is what keeps the canvas in step live, so going back to LostFocus is not an option.

My plan is to drop the binding and wire the two directions by hand. TextChanged on the TextBox assigns textBox.Text to Text. A property-changed callback on TextProperty decides whether the incoming value should overwrite the box. It should leave the box alone only when both the new value and the current box text parse as numbers and those numbers are equal. Parsing swaps ',' for '.' and uses the invariant culture with NumberStyles.Float, so "2," and "2" both come out as 2. Anything that doesn't parse, such as an empty string, plain text or a lone ".", is always written through. That keeps external changes and non-numeric use working as before. The caption's tooltip binding goes as well, leaving the caption with just its text binding.

The obvious loop is safe. When the callback writes textBox.Text, TextChanged assigns the same string back to Text. A dependency property set to an equal value does not raise the callback again. Null is covered because the parse helper uses text?.Replace. Some limits remain. A comma used as a thousands separator becomes a decimal point, so "1,000" reads as 1. A typed "-" or "." does not parse, so if the consumer answers with something else it will be overwritten. I still need to check whether the consumers of this control echo values in a way that hits those cases. I also need to confirm the textBox field exists before any property change can fire the callback.

A test should pin down four things. Typing "2," while the source echoes "2" keeps "2," in the box. Typing "2,50" while the source echoes "2.5" keeps "2,50". Setting Text from outside to a different number replaces the box text. Setting a non-numeric string from outside always shows that string.